In the block grids, a lookup outside the grid throws only the first time. A repeated out-of-range GetNearest at the same point quietly returns a value from the previously cached block. Every out-of-range access should fail consistently, and in-range reads should still work afterwards.

When ChangeCurBlock finds the requested block outside the bounds and the provider does not auto-expand, it throws "Индекс вышел за допустимые пределы". By then _CurBlockRow and _CurBlockCol already hold the new, invalid indices, while _CurBlock still holds the old block. On the next call at the same point, the check that the current block differs from the needed one sees a match. It skips ChangeCurBlock and reads from the stale block. The fix I want in both grids is to reset both indices to int.MinValue before throwing, so the next access always reloads. This matches the "no block cached" state that Dispose in the float grid checks. Caching the index only after a successful load would also work, but it rearranges more code.

In the tests I open both the double and float block grids over the same Surfer file. For each I read an in-range point, then call GetNearest at (150, 225) twice and expect InvalidOperationException both times. Then I confirm that (115, 225) still returns 21. That last check shows the reset leaves the grid usable.